Two tests of the day-off-for-a-Saturday-holiday request (DWSS) each rebuild the same long scenario by hand: employee Jan (P1) on the standard calendar, manager Anna (K1), the acceptance structure and default manager, the DWSS workflow definition and request definition, and finally the request produced by that workflow. The copies can drift apart, and a change to how such a request is set up has to be made twice. I want this scenario written once and reused by both tests, with each test keeping its own calendar and day definitions and unchanged behaviour and assertions.

Right now G2_PlanDayWithAcceptedDayOff_DeleteRefused_DefinitionChangeClosesRequest and the later test that picks a working Wednesday two months ahead both start from "init", define their days and a "Standard" calendar, and then run the same sequence of commands: add Pracownicy P1 Jan Kowalski, edit his PracHistorie so the employment period starts 2024-01-01 with Etat.Kalendarz=Kalendarze:1, add K1 Anna Kierownik, add TimeTracConfig with RodzajStruktury=Nowa, a PoziomStruktury "Kierownik" with acceptance, set it as DomyslnyKierownik in CoreConfig, link Jan to Anna in StrukturyWniosek, add the DWSS WFDefinitions and DefWnioski, add a WFWorkflows row and call the GenerujWniosek workflow for DzienWolnySwSob on Pracownicy:1. Those blocks are copies of each other, nothing more.

The split point matters. What differs between the tests is the calendar set-up: the first defines only P and W, the second also adds DW-ŚS and P6 before the calendar. Everything after the calendar is identical. So I pull out a private method, DwssRequest, covering exactly the employee-through-request sequence, and leave "init", the DefinicjeDni rows and the Kalendarze row in each test. I considered folding init and the calendar into the helper too, with a parameter for extra day definitions, but that would make the helper's contract murkier and hide the part where the tests really diverge. A plain parameterless helper called after each test's own calendar keeps the tests readable top to bottom.

The helper depends on ordinal references: it assumes Kalendarze:1 already exists, that Jan becomes Pracownicy:1 and Anna Pracownicy:2, that the level is PoziomStruktury:1 and the definition WFDefinitions:1, and that the generated request is DzienWolnySwSob 1. Those hold only if it runs right after init plus the calendar and before anything else adds employees or workflows. I'll state that precondition in its summary comment (Jan on the calendar, manager K1, his DWSS request made by its workflow) so a future caller doesn't invoke it in the wrong order. Both tests already call it at that point, so the numbering their later commands use, such as "DniKalendarza" for Pracownicy:1 and editing DzienWolnySwSob 1, stays the same.

I have to be careful that the text moved is really the same in both places; any small difference, say in a date range or a flag, would silently change one test. I'll compare the two sequences command by command before deleting either copy, and take the helper body from one of them verbatim.

Alongside this, the notification log code that resolves the recipient employee from the message's To address is being tidied: instead of nulling the address when EnovaMail.TestMail rejects it and then filtering every employee with a null guard, it now skips the employee lookup entirely for an invalid address and otherwise finds the Pracownik whose EMAIL matches. The outcome should be the same, a null recipient for an invalid address and the matching employee otherwise, so the mail-related assertions near these tests, such as the one expecting "To: jan@firma.example", should not need to change; I'll still run them.

No new assertions are needed. What the tests must keep pinning down is unchanged: the first one that deleting a plan day with an accepted day off is refused and that changing the day's definition closes the request; the second one its own behaviour around the chosen Wednesday. Both should pass exactly as before, which is the evidence that the extracted set-up matches the two copies it replaces.